The survival update code uses a local flag named serverHunger that says nothing about servers. It is simply true when the player is not in godmode, and it decides whether food timers, swimming, sprinting and the fixed hunger tick actually drain food. The name misleads anyone reading or changing the hunger logic, who may think there is a networked or server-side path. I want the flag named for what it does. This is part of a wider readability pass over the mod, so hunger behaviour, in godmode and out of it, must not change at all.

Right now the update caps delta at 0.25 s and sets serverHunger to !player.GetGodmode(). It then uses that flag in four places. It guards the Hunger.Exhaust call for the overlapping food and rotten timers. It guards the swim charge at distance × 0.01. It guards the grounded-sprint charge on horizontal distance. It is also passed as the second argument to Hunger.Tick inside the 0.05 s accumulator loop. The timers foodHunger and rottenHunger always count down, so godmode only stops the spending, not the timers. The comment above the flag already says so. The name is the only part that gets it wrong.

The problem is naming, not logic. "Server" suggests authority or multiplayer, but the only input is the godmode check. I'm going with spendFood because it describes what the flag controls at each use: whether this frame takes food. I could inline !player.GetGodmode() at each site instead. I'd rather not. That would call GetGodmode several times per frame, and the value could in principle differ partway through the update. Keeping one local read once keeps every use consistent. Changing the flag's meaning, for example to also stop the timers in godmode, would be a behaviour change, and that is out of scope here.

The edge to watch is Hunger.Tick. I pass the flag there as a plain boolean, and I still need to check Tick's own parameter name so it matches. If Tick also calls its parameter something server-flavoured, I should rename it the same way. Tick's return value drives healing or damage scaled by maxHealth/20, and a zero maxHealth counts as full health. None of that changes. The other files in this pass follow the same idea: spent becomes unspent where it holds !trialFall.Spent, damageable becomes hasEntity, and literals become named constants. Each of those has to stay a pure rename too.

Because the change is mechanical, tests should pin down behaviour, not names. Outside godmode, normal-only food over a 0.1 s delta exhausts 0.01, and overlapping timers exhaust 0.1. Swimming and sprinting still charge. In godmode, both timers still fall by up to delta, but no exhaustion is applied. The value handed to Tick is false in godmode and true otherwise.